With an LRP reader, reading a tag through ReadTag with a SelectTagParameter and an Antenna does not reliably read the chosen tag on the chosen antenna. The read should target that antenna and tag, then leave the reader as it was, so later inventories are not filtered.

Today the LRP read-tag command builds its message body, copying in the access password when one is given, and sends it. The antenna and EPC filter are not set up beforehand, so the read goes to whatever tag the reader happens to be matched on. My plan is to subscribe ReadTag_OnExecuting and ReadTag_OnExecuted only when SelectTagParameter is non-null. The first selects the antenna and sets the EPC match. The second clears the match afterwards. I keep this conditional rather than always on, because reads made during an inventory carry no select parameter and must not switch antennas or disturb the inventory. The clearing step should probably run even when the read fails, so no match is left behind. Both handlers still need to be written.

For the test, the simulator puts tag EPC 300055667788 with TID E28011602000AABBCCDD0002 on antenna 2. The select bytes carry that EPC as a mask. A TID read of 6 words on antenna 2 should return exactly those 12 TID bytes.